In MoveCameraCommand, the local that holds the newly created child marker is named `gameObject`, the same as the component's own `gameObject` property. Readers can mistake it for the command's own object. The variable should get a clear name, with no change in behaviour.

When a target has no Target set yet, the command creates a new GameObject and parents it under base.transform. It places the object at target.Position, assigns its transform to target.Target, and, when UseLocalSpace is on, adds base.transform.position. The local holding that object is called `gameObject`, which hides the inherited `gameObject` member inside this method. A line like `gameObject.transform.position += base.transform.position` reads as if it moves the command's own object, when it actually moves the marker. The comments already call this object a "child marker", so I'm renaming the local to `marker` to match them. I could instead keep the name and qualify the inherited member as `this.gameObject` where it's meant, but that keeps the ambiguity for anyone who skips the qualifier.

The variable is local, so nothing outside this block needs to change. A test only has to confirm the behaviour is the same as before. Each marker should still be built once, on the first run. With UseLocalSpace, a Position of (0,0,5) on an object at (10,0,0) should still end up at (10,0,5).